Saving the e-invoice export from its page can fail if the chosen file is open in another program or the folder is read-only. When that happens, the page should show a clear failure message instead of the app crashing or failing without explanation, so the user can fix the problem and try again.

Right now the EInvoicePage save handler opens a SaveFileDialog. If the user cancels, it returns without doing anything. If the user confirms, it calls File.WriteAllText with a UTF-8 encoding that writes a byte-order mark, then shows "Saved: " plus the path in MessageText in the green colour. Nothing catches an exception from that write. A locked file or a folder without write access therefore throws out of a click handler, and at best the user gets no clear message.

I'll wrap only the write in try/catch. On failure, MessageText gets "Save failed: " plus the exception message in the same red (185, 28, 28) the pages use for errors, and the handler returns before the success text is set. I'm catching Exception broadly, since IOException and UnauthorizedAccessException are both likely here. The encoding and the cancel path stay as they are. The item and stock CSV exports have the same gap, so they get the same guard. A test should check that a locked target file produces the red failure text, that no "Saved:" message appears, and that a normal save still shows the green message with the path.